The Word-to-PDF renderer no longer lines up with the PDF graphics surface it draws on. Every text draw passes a trailing `true` to `DrawString`. Saving and restoring graphics state also expects a System.Drawing state object. The PDF graphics API is being reworked, and the renderer needs to use it as it now stands.

Embossed, engraved, fallback-font, character-spaced and symbol text should still render exactly as before. This matters because rendering code that disagrees with the graphics layer will not build. If it is patched carelessly, it could also shift or drop text in converted documents.

In this part of the renderer, several text paths end in a call to `get_PDFGraphics().DrawString` with a rectangle, a `PdfStringFormat` and a trailing `true`. These paths are:
- the emboss and engrave copies offset by 0.2 in each direction;
- the fallback path that builds a `PdfTrueTypeFont` and `PdfSolidBrush` when a font needs substitution;
- the per-character loop that places each character at `bounds.X + beforeLen` and optionally pads with a space of width `extraSpace`;
- symbol drawing with the automatic text colour.

The alternative emboss and engrave branches go through `DrawPdfString` instead and do not take that boolean.

The need comes from the graphics layer changing shape. Elsewhere the renderer's `Save()` calls must now hold a `ComponentPro.Pdf.Graphics.PdfGraphicsState` rather than a `System.Drawing.Drawing2D.GraphicsState`. That suggests the PDF graphics class is dropping its GDI-style surface, and the extra-boolean `DrawString` overload goes with it. The flag's meaning is not spelled out at any of these call sites. Before relying on the five-argument overload, I need to confirm that it behaves the way the old call did with `true`. Probably `true` was the effective default, since every caller passed it.

I considered keeping a compatibility overload on the graphics class that accepts and ignores the boolean. That would keep call sites untouched, but it would preserve a parameter nobody can reason about. I also considered passing `false`, but that could change behaviour rather than just adapt to the API. Dropping the argument uniformly keeps every call on a single overload and makes the intent plain. The other edits around bookmarks, which only drop a redundant `this.` qualifier, are cosmetic and change nothing.

The edge cases sit in the per-character loop. The `bounds.X <= bounds.X + beforeLen` guard still decides between the offset rectangle and one anchored at `bounds.X`. The extra space is still drawn only when `extraSpace > 0`, and `beforeLen` still advances by `len + extraSpace`. None of those conditions should move. I only change the call's arguments. In the emboss and engrave paths, the ordering comment notes that upper-casing happens after these copies, so they keep drawing the untransformed text. The `DrawPdfString` branches stay as they are. In the watermark code, the rotation is bracketed by `Save()` and a restore, so the only concern there is that the new state type round-trips correctly through restore.

Beyond this file, I need to search the whole project for any remaining `DrawString(..., true)` calls on the PDF graphics object. One exists in the right-to-left text path, where `pdfFormat.RightToLeft` is set before drawing. I also need to find every `Save()` result still typed as a System.Drawing state, because those will stop compiling. Any helper that passes the graphics state to a restore call needs the same type update.

A test should render a document containing embossed text, engraved text, text needing a fallback font, text with expanded character spacing, and a Symbol-font character. It should then check that the glyphs land at the same positions and with the same colours as before. A rotated watermark followed by ordinary body text should confirm that the rotation does not leak past the restore. A right-to-left run should confirm that its direction is still honoured.